When the rating overlay is dismissed with the close icon or a tap on the dimmed backdrop, it simply disappears. No new reminder date is recorded for that case, and no analytics event is sent. Dismissing without making a choice should count like closing with the back key: log it, and ask again the next day.

Right now closeTapGesture just calls OnCloseOverlay. The summary says every choice, the close icon and a backdrop tap all raise CloseOverlay, and the subscriber removes the overlay. So a dismissal without a choice leaves RatingNextRemindDate exactly as it was. The comment I plan to write says this should match closing with the back key, which probably already logs and schedules a reminder for the next day elsewhere. I should check that handler so the two paths agree. In the tap handler I'll log a "rateApp" event with closeDialog set to "1", store DateTime.Now.AddDays(1) via SqlDatabase.setSetting under RatingNextRemindDate, and then call OnCloseOverlay. The write has to happen before the close so the subscriber sees the updated date. I won't put this logic in the subscriber, because the overlay already owns the rate-now, later and never choices. I also need to update the class summary.

The test should get the overlay to appear after a few launches and menu visits, then tap sprclosewindow. Opening the menu and going back after that must not bring lblRatingHeader back on the same day.